Two comments in the property-compare declarations point at other code by line number: "line 58" for the DDL trigger events comparer and "line 27" for the AssemblyFile Name comparer. Line numbers drift whenever the file is edited, so these references are already unreliable and will mislead readers. The comments should say where the referenced code is in a way that does not break when lines move.

The DML trigger comment says its Strategies.TriggerEvents comparer is the same one used for DDL triggers "on line 58". The comment in the foreach over ObjType.Infos.Dictionary.Values says AssemblyFile is skipped so that the Name comparer set "on line 27" is not overwritten. Hard line numbers are fragile. The first comment sits around line 69, and it says "line 58" for something it calls the DDL registration. From its wording, that registration is probably further down, so the number may already be stale. I still need to check where the DDL TriggerEvents registration actually is, and where AssemblyFile's Name comparer is set, so that the direction words I use are correct.

I'm replacing the numbers with relative wording, "below" for the DDL trigger registration and "above" for the AssemblyFile Name comparer, and only after confirming each one. I considered naming the exact statement or method instead. That is more precise, but it is wordier and the surrounding comments already refer to these spots loosely. Relative position survives insertions elsewhere in the file and only breaks if the code is reordered. This is a comment-only edit with no behavior change, so there is nothing to test beyond the file still compiling.